Several local variables across the game scripts have cryptic or misspelled names, such as `BCollider`, `text`, `a`, `v0`/`v1`, `emitedParticle` and `goGame`. They make the code harder to read and maintain. Rename them to clear, correctly spelled names, with no change in behaviour.

In `TreeState.ChangeState`, the collider fetched with `GetComponent<BoxCollider>()` is held in `BCollider`. A capitalised local reads like a type name and clashes with the camelCase used elsewhere, so I will rename it `boxCollider` at every use. That covers the null check, `isTrigger`, `size`, and the `collider.enabled = false` call in the first-hit branch. This is a pure rename inside one method, so the logic stays identical.

The two paths still behave the same. The FIRE branch tests `currentState` before the state change, and the first-hit path sets `stateChanged`, sets `currentState` to FIRE and then calls `startExplode`. The rename is one piece of a broader naming sweep. The other pieces are `label` in StarShotUpdate, `angle` in CurveGuide, `tl`/`br` in UIViewport (including the comment that cites them), `emittedParticle` and `objectName` in Collidable. A compile plus a quick play-through of a tree hit is enough to confirm nothing changed.